The command-line client can list objects, alarms, events, documents and so on. It has no way to ask what actions an object offers or what its live status is. An operator at the command line cannot see an object's context menu: its methods, queries, links and template. They cannot see the parameters and confirmation type a method takes, or the current status values such as whether a pump is running. They have to use another tool for this. The client should answer these questions for a named object, and a failed lookup should print its error without stopping the later calls.

The client works through a sequence of calls on the command line. Each call is a word followed by its arguments. A switch returns the index of the next word, and a list of known call words decides where one call ends and the next begins. Today that list stops at "alarms" and "events". Nothing in the switch reaches the server's object menu, object methods or object status. So the capability exists on the server side, but a user of this tool cannot get at it. The header comment lists the calls by group, and it needs a new group for these too.

I'll add four calls: "menu OBJECT", "methods OBJECT", "method OBJECT NAME" and "status OBJECT". Each resolves the object through the existing Get helper and passes its Id to the matching server call. For the menu I'll print one line per method, query and link, and the template object only when it is not null, since an object need not have one. "methods" and "method" print the same shape of line, so I'll share one loop. "methods" iterates GetObjectMethods. "method" wraps the single GetObjectMethod result in a one-element array. Each line shows the name, the parameters as type name plus parameter name, a "(disabled)" mark on disabled parameters, whether the method returns a value, and the ConfirmType. I could write two separate cases, but that would duplicate the formatting. The only differences between them are the server call and the argument count, which is a + 2 or a + 3. Status prints each name = value pair.

The return index matters. If "method" consumed one word too few, the method name would be taken as the next call word. So "method" must return a + 3, and the others a + 2. All four words also have to go into the known-calls list, or the parser will not recognise them as call boundaries. An unknown method name probably raises MethodNotFoundException from the server. That should go through the existing per-call error handling: the error is printed, the next call runs, and the exit code is 1. I don't need special handling for it.

The client tests' fixture data needs a method on CHistoric with an optional string parameter, and a live Running property on Plant.Pump1. The test should pin down several things. The method names are "Accept" and "Historic.Purge", in that order. Purge targets the aggregate and takes exactly one string parameter. An unknown name throws MethodNotFoundException. The menu holds two methods and a single link whose details name "Drive". The status list contains Running with the value true.

Those tests exercise the server API directly, not the command-line formatting. So I should also check by hand that the printed lines read sensibly. That matters most for methods with no parameters, which print as empty parentheses.